Several sign-in and session problems on the till need fixing. A sign-in that starts offline from the cached data never gets a real server session. When the server comes back, refreshes and queued actions still fail, and the queue is not listed right after that sign-in. Sign-in also always jumps to the POS page, which breaks the print-agent setup window that opens on the profile page. Logging out leaves the cart, any open payment or order document, and the message in place for the next user. Finally, a kitchen send that was queued offline does not lock the till 30 seconds later the way an online one does.

Today `LoginAsync` saves the settings, builds a new `ApiClient` and tries to log in. If the server cannot be reached, it applies the cached bootstrap and sets `IsOffline` and `IsAuthenticated`. The password is then dropped. The UI behaves as if signed in, but the API client has no session. When the server returns, `RefreshCoreAsync` calls `BootstrapAsync` with no login, and the queue sync posts pending actions the same way. Those calls probably come back 401. In the sync loop a 401 is an `ApiException`, so the action is marked failed and counted as refused, even though the server never looked at it.

My fix is to hold the password in memory only, in a nullable field set on the offline path. A small resume step logs in with the saved email and that password, then clears it. I call it at the top of `RefreshCoreAsync` and `SyncQueueCoreAsync`, which are the two routes back to the server. Writing the password to the settings store is what the existing code pattern would suggest, but that would put it on disk. Re-prompting the cashier would interrupt service. The resume does nothing once the field is null, and if the login throws, the field stays set and the next attempt tries again. In the sync loop a 401 should be treated like a lost connection: the action stays pending and the app goes offline, rather than the action being marked refused. The `ApiException` catch then needs a `StatusCode != 401` filter, and the transport catch needs to accept `ApiException { StatusCode: 401 }`.

The outbox list only fills in after a sync. I load `QueuedActions` from the store right after saving the settings in `LoginAsync`, so an offline sign-in shows its queue straight away. I also remove the `Navigate("pos")` call at the end of a successful login. The setup window opens on the profile page, and sign-in should leave it there.

Logout has to leave nothing behind. Before calling the API, `LogoutAsync` closes the payment, closes the order document, clears the cart, dismisses the message and forgets the offline password. Otherwise a leftover payment or cart lands on the next cashier.

In the order-sending path, the early returns after `SendOrQueueAsync` yields null only call `ClearCart`. Only the fully online path sets `_postKitchenLockDeadline`, so a kitchen send that was queued never locks the till. A local function that clears the cart and sets the 30-second deadline when `submit` is true, used on all three exits, keeps them in step. A related edge case is in the lock file: `LockPos` should null the deadline. If it did not, a stale deadline from the last send could lock out the next staff member right after they unlock.

Tests should pin down several things. Sign-in starting from the profile page stays on the profile page. An offline sign-in followed by a server restart and `MaintenanceAsync` ends with `IsOffline` false. Logout with items in the cart and an open payment leaves an empty cart and no message. A queued kitchen send sets the deadline. An offline sign-in lists two queued actions, and retrying them after a restart submits the order. Locking the till after a past deadline still allows a fresh unlock.